Several things go wrong around game sessions. Closing the main window can fail when no games are loaded. Only the game selected at startup ends its session when it stops. Recorded played time holds only a sub-second fragment. A game can be loaded with another game's saved options. Decimal option values lose their fraction. The ring game can misbehave when no ring is active. Sessions and options need to be recorded faithfully for every game.

The closing handler loops over `_games` to save each game's options, and that loop fails if `_games` was never filled, so I guard it with an empty fallback. When the window is only hidden, I restart `_timerUpdate` so updates continue for the next showing. I still need to check where `_timerUpdate_Tick` is already attached, because attaching it on every hide would stack handlers. At load, `stopped += gameEnded` is attached only to the game current at that moment, so a game chosen later never ends its session. I drop that one-off subscription. Whether the selection-change path attaches `stopped` for each newly current game still needs a look.

In the session record, `PlayedTime.changeTime` receives `_gameRunningTime.Elapsed.Milliseconds`, which is only the 0–999 component. `PlayedMilliseconds` already stores the full value, so I pass `ElapsedMilliseconds` as well. When loading a game, I pass the stored options only if `options.Name` equals `_currentGame.ShortName`, and null otherwise. That way a game falls back to its defaults instead of reading a different game's XML.

Elsewhere, NumericUpDown values are cast to int on save and read back with `int.Parse`. I keep them as decimal and parse with the invariant culture so a value like 2.5 survives, including on a system whose decimal separator differs. The ring search loop also gets an active-ring condition, so with no active ring the target stays put.

Tests should cover:
- a played time above one second being stored in full
- a mismatched options name loading defaults
- a fractional NumericUpDown value round-tripping
- closing the window with `_games` null